The StartOpensTheWindow test writes its result into a variable named `dialog` that it never declares. That variable probably lives at class level or in another test, so the test is confusing and may not compile or may share state. The test should keep its own result locally.

Right now StartOpensTheWindow starts a 100 ms WinForms timer and invokes the assembly's entry point. When the timer ticks, it grabs the first open form and builds a string from the form's title, the text of the `portTexttBox` control and whether `inRadioButton` is checked. It stores that string in `dialog`, then closes the form, and the assertion compares `dialog` against "Firewall 1111 True". Nothing inside this method declares `dialog`. It probably resolves to a field shared with other tests, or it simply doesn't resolve, and I still need to check which. Either way, leaning on it couples this test to outside state and muddies what the test checks.

I'll declare a local string at the top of the method, initialised to null, and have both the tick handler and the assertion use it. The lambda captures it by closure, so there is no shared field. I'm calling it `window` rather than `dialog` because this test inspects the main window, not a dialog. If the timer never fires, the local stays null and the assertion fails clearly. Any field named `dialog` that other tests use stays as it is.